Some status and plasma-type enum members are synonyms with their own numeric values. 生效 and 有效 mean the same as 正常, and plasma type 无 overlaps 普通. Records therefore end up with different codes for one state. Each synonym should resolve to the canonical value and show the same description.

Right now the status enum gives Effective the value 18 and Valid the value 19. PlasmaTypeEnum.None is 1, next to Normal at 0. Code that checks for Normal misses rows saved under the synonyms, and the UI shows different labels for what is really one state. I'll make Effective and Valid aliases of Normal, and None an alias of PlasmaTypeEnum.Normal, instead of adding mapping code wherever the values are compared. Alias names for one value make ToString ambiguous. So I give each alias the same Description as its target ("正常", "普通"), and ToDescription then returns the same text whichever name resolves.

This has edge cases. Any switch that has case labels for both Normal and an alias will no longer compile. Stored 18, 19 or 1 values probably need migrating. In the self-service registration controller, PlasmaType is compared against (int)PlasmaTypeEnum.None, and that now means 0. So a normal plasma type falls back to TemplatePlasmaType, and I need to confirm that is intended. Tests should pin down that each alias equals its target and that the descriptions match.